Several methods in the plant design driver code store a call's result in a local variable and then immediately return that variable. This adds clutter with no benefit. Please return the call results directly, and leave behaviour and return types exactly as they are.

In GetUserAllowedSites, the result of objectManagement.GetUserAllowedSites is assigned to a SiteViewTable local named sites, which is then returned as an ElredorDataTable. The query method near line 1821 does the same thing: it assigns the result of objectManagement.QueryPlantObject to a PlantObjectTable local called result and returns it inside a try block. Neither local is used for anything else. The same pattern appears in other driver files, in FindChildrenByName and in the job-properties query, so I'll clean those up as well. Further spots probably exist in files I still need to look through.

Returning the call directly keeps the return types as declared. The locals were typed as subclasses or the same type, so any implicit upcast still happens at the return. In the query method the return stays inside the try, so exceptions still reach the existing catch. A test only needs to confirm that the same objects come back, and existing behavioural tests should cover that.